The floating treasure chest misbehaves in two ways. A new chest appears at the very screen edge, outside the line where it is meant to turn, instead of starting where its crossing path begins. Also, after a reward is collected, the next-chest timer is not tracked the way the initial one is. The chest should start on its path, and the follow-up timer should be handled like the first.

When the chest spawns, it is placed at clampBanWidth times the opposite of its travel direction (currDic). That is the raw edge. The turn logic in OnUpdate probably flips direction at a line 100 units inside that edge. If so, a chest spawned at the edge starts beyond its own turn line, and it may turn at once or jitter before it crosses. I'll place it at clampBanWidth - 100 on the side opposite its travel direction, so it begins on the turn line and crosses cleanly. I'll confirm that OnUpdate really uses that same 100 offset.

Both reward handlers, OnButton1 (base percent) and OnButton2 (three times the percent via the ad), schedule RefshBaoxiang through GameView.Instance.AddTimerEvent but throw away the returned event. The view already has a timerEvent field, which is probably the one cleanup code cancels. The timers from these handlers are not stored in it, so they could fire after the view closes or be left untracked. I'll assign the returned event to timerEvent in both handlers. A test should check that after either reward, timerEvent refers to the pending refresh, and that a new chest's starting x is ±(clampBanWidth - 100).